Three places compute the unit factors for path, acceleration and jerk of the time segments for the current motion type, each in its own way: the complex-load export, the load-table manager and the LastSegment form. I want one shared source so the grid, export and charts cannot drift apart.

Today LastGridColumnsHelper only offers GetSegmentFaktor for a single measure. Because of that, each caller builds its own BewegungstypManager and asks for GetMaßIDWeg, GetMaßIDBeschleunigung and GetMaßIDRuck itself. KomplexeLastFall has a private SegmentFaktoren that returns a named tuple. KomplexeLastTabellenManager keeps three locals, kS, kA and kR. LastSegment has a lambda-based SegmentFaktor that creates a new manager on every call. The results should match, but the same logic lives in three copies.

I'll add a shared function to LastGridColumnsHelper that takes the BewegungsTyp and returns the (s, a, r) tuple. It builds one manager and reuses GetSegmentFaktor for each measure. I'll keep the existing tuple shape so the export code, which already reads k.s, k.a and k.r, barely changes. The private helper in KomplexeLastFall goes away. The three locals become one k. In LastSegment, a property wraps the shared call and WegFaktor, BeschlFaktor and the jerk scaling read from it. A test should check that each tuple field equals GetSegmentFaktor for the matching measure, for both rotary and linear motion types.